Building during a battle has no automated coverage. Walls should only go on free cells that have something beneath them, and each extra wall of a type costs more than the last. A soldier placement should freeze the player while the summon plays. A right-click removal should refund its cost only in the tutorial and editor. Any of these could break without anyone noticing. I want tests that pin these rules down. The test harness must also put the game's static state back to its start-up values between runs, so each test starts clean.

The battle tests so far cover other behaviour, but nothing exercises placement. I want three tests in the same style, each driven through `Battle(...)` and `play.Run` scripts. They check `static_number` counters, the `Cells` grid, the named clones, the window text and the sounds drained from `Engine.TakeSounds()`. Many steps need the player standing at a given cell and facing along +x or +z. So I'll add a small static helper. It waits out the cooldown and holds the direction key for one frame to set facing. Then it teleports `Player`, zeroes the rigidbody velocity and runs two frames to settle.

For walls, the first left click with the default type should spend 10, raise `kabe_kazu_1` to 1, mark `Cells[4,1,3]` and spawn a kabe with `kabe_shurui` 101 at (4,1,3), with the power11 sound. A second click on the occupied cell after the cooldown must do nothing and play cursor20. With `kabe_5` selected, aiming at (5,2,3) with nothing under it must be refused. After a wall goes in at (5,1,3), the same cell above is accepted. Those two cost 500 and then 625, and the window should then show cost 781, so the price grows per wall. With money forced to 780, a placement must be refused with cursor20. I'll also try a `kabe_1` placement from x 19 and expect the wall count to stay at three and the money at 780. Why that one is refused probably has to do with where it lands. I'll check that before writing a comment about it.

For soldiers, picking `one_way` and clicking should spawn one `mikata` of type 1 for 100. It should bump `mikata_kazu_1`, set the `shoukan` integer on the player2 animator and show the next cost as 104. While the summon plays, holding w and clicking again must neither move the player nor add a soldier. After 20 frames `shoukan` is back to 0. After 30 more the soldier sits at (4, 0.95, 3). I compare that through `ToString()` to avoid float noise. A second soldier then costs 104.

For right-click, in `Battle(-1)` removing a `rensha` soldier should clear it and zero `mikata_kazu_5`. The money should return to 9990, with power00. Removing the first wall should bring money back to 10000 and clear its count and cell. In a normal stage, set up with a preplaced wall, right-click still removes the wall and frees the cell. But `kabe_kazu_1` stays 1 and the money is expected at 6000. Putting both cases in one test keeps the tutorial and editor exception visible.

These tests lean on the exact start values of `static_number`, so the reset in `Play.Restart` matters. Today it zeroes every static field of `static_number` and `save`, public or not, and then invokes each type initializer by reflection. I'd rather snapshot the public static fields of `static_number` once, when the test assembly first touches the type, and write those values back on each restart. That is simpler and doesn't rely on re-running a static constructor. Only `static_number` is restored this way, so `save` and non-public fields are no longer reset here. I still need to look at whether any test depends on `save` being cleared.

One catch is that the snapshot holds references for reference-typed fields. If game code mutates an array in place rather than reassigning it, the mutation would leak between tests. I'll check which fields are arrays before trusting this. `System.Linq` is needed for the projection.